The wrapper class that the invoice code now holds as its PDF engine has no way to read the files embedded in a PDF. Callers need each attachment's name and bytes, given an input path and owner password, with null when there are none or the file cannot be opened, and the reason recorded. Callers also need to ask the object whether it is licensed for a given key. Without these, the invoice side cannot pull attachments out of a PDF.

Right now this class offers only the `AddLicenseKey` check and the `MyHandler` handler. It has nothing to list embedded files. The invoice class's fields are now typed as `JalroMex.NET.PDF` and `JalroMex.NET.PDF.File_Attachment`, and its `LoadPDF2Mem` calls `pdf.get_Licensed(...)`. So this class must provide a licensed query that takes a key and keeps the answer for the object, plus an attachment reader. The engine class `EldeRia.EldeRia.JalroMexNewLib` gains `GetAttachments`. It loads the file, reads each embedded file's name and content, closes the file, and returns null if the load fails. I delegate to it rather than driving the COM library from here.

I map its `File_Attachment` items onto this class's own `File_Attachment`, because callers are already typed against this class's type. The `Select` call needs `System.Linq` in scope, which I still need to check. The existing callers pass `ForceLiveCycleMode` and a final flag. I keep both parameters so those calls still compile, but they do not change anything, and content is always read. The edge cases are these. A null result from the engine means the file failed to open, so I copy its `LastError` into `Last_Error`. An empty array also returns null, but leaves `Last_Error` alone. Exceptions are caught with the usual `ProjectData` pattern and their message is stored. Tests should cover three cases. A PDF with several attachments should give names and bytes in order. A PDF with none should give null. A bad path or wrong password should give null with `Last_Error` set.